Several private helper methods in the CodeCheck joint-check forms have misspelled names, such as SetAtrributesAfterMainBraceSelected, SetJontPercentages, PolulateDataAndCalculate, SetReadOnlyFileds and CalcularMinCapacityUR. The misspellings make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In this form, choosing a new main brace zeroes txtGapAB and txtGapBC and then calls SetAtrributesAfterMainBraceSelected. A later routine fills the brace and chord fields, sets txtTheta, and finishes with SetJontPercentages. Both names are misspelled, and the same pattern shows up across the CodeCheck forms: PolulateDataAndCalculate, SetReadOnlyFileds, CalcularMinCapacityUR and SetAtrributesAfterEndNodeSelected. Anyone searching for "Attributes" or "Joint" misses these methods. I am correcting each spelling and leaving call order and logic as they are. That keeps the comments about ordering valid, for example that percentages are recomputed last.

The methods are private partial-class members, so each rename has to be made in the declaring file and at every call site together, including the event handlers for cmbNode, nudLoadStep, cmbBraceType and btnRecalc. A successful compile is the main check. Reflection or designer wiring probably does not refer to these private names, but that still needs a quick search. No test of behaviour should change. It is worth confirming that choosing a main brace still zeroes the gaps and refills the dependent fields.